Several ticket web-service operations have behaviours the tests do not check. SetPCNToAlternateStage accepts a Code 12 charge, a flag to clear an adjusted charge, and a flag to close a PCN whose balance reaches zero. None of that is exercised, so the charge and balance arithmetic could regress silently. RestartState is only checked with a day-first return date format, so nobody confirms that the caller's format, not the en-GB locale, shapes the date in the message. I want tests that pin these outcomes down against the real database, because finance staff rely on these figures.

Today the SetPCNToAlternateStage tests only check the failure paths, such as the "002" result when the stage has moved on. Nothing checks what happens to mon_Amount, mon_Balance and bit_AdjustedCharge when a Code 12 charge is applied. For RestartState, the one success case uses "dd/MM/yyyy" with locale en-GB. That test would still pass if the service ignored strReturnDateFormat and formatted by locale. So I add a second call with "MM/dd/yyyy" and expect "05/06/2030". The stored date does not change, so only the message text can tell the two apart.

For the Code 12 path I want one test that walks a single ticket through three states, because each step depends on the one before. I start with amount 70 and balance 60, so 10 has already been paid. First I apply a charge of 50 with bitSaveStageID False. The stage should stay at 101 even though intNextStageID is 103. The amount becomes 50, the balance keeps the 10 already paid and becomes 40, and the adjusted flag is set. Next I send a charge of 0 with bitClearAdjustCharge set. This should restore 70 and 60 and clear the flag. That proves the original charge is remembered somewhere and not simply overwritten. I still need to check how the service stores the original amount, and whether clearing reads that store or works it out again.

The last step sets a charge of 10 with bitCloseOnZeroBalance and bitSaveStageID both on. Since 10 is already paid, the balance should reach exactly 0. The ticket should then go to stage 109 with the message "PCN moved to Closed.", not to the requested next stage. I read the values back in one CONCAT_WS query with FORMAT to 0 places and bit + 0. That keeps the assertion to one compact string and avoids decimal and bit type quirks in the data provider.

Alongside this, the ChangePVTRemovalStage helper in the misc tests should pass strDescCol and sActionToTake. A test should then assert that the ticket event carries that description and that its note carries the action. If the service does not yet write these, it will need a look. These tests should pin down the exact figures, the flag values, the final stage, and the exact message text.